In a combined bar-and-line chart, line series plotted on the primary axis are silently dropped. Only line series marked as secondary make it into the output, so a chart whose lines all share the bar chart's value axis shows bars only. Charts with only primary line series should render those lines on the primary axes. Charts that have secondary line series should keep working as they do now.

Right now the combo-chart code always gives the line chart the secondary axis pair, with iBarChartAxisId fixed at 11 and iLineChartAxisId at 22, to match the secondary value axis set further down. The series loop then writes only entries whose SeriesType is OXSeriesTypes.Secondary. Any primary line series is skipped. When every line series is primary, nothing of the line chart reaches the output, and the axis IDs point at a secondary axis the chart doesn't need.

My plan is to check once whether imLineChart.ChartSeriesList contains any secondary series. If it does, I keep the current 11/22 pair and write only secondary series. If not, I use the primary pair 1 and 2 and write the primary series. I don't want to write every series regardless of type, because a single line chart element can only be attached to one axis pair. A mixed list therefore still writes only the secondary ones, as before. The code below that emits the secondary value axis (22 crossing 11) probably has to depend on the same flag. Otherwise an all-primary chart would point to axis IDs that don't exist, and I need to check that part too.

seriesTypeCountFirst decides whether the category reference is written, so I should confirm it still counts only written series. Tests should cover three cases: all-primary lines appear with axis IDs 1/2, all-secondary lines are unchanged, and a mixed list writes only the secondary lines.